The edit-activity view model's constructor flags are being reworked from "new / actions visible / show form-fill assistant" into "read-only / opened from the device's store / hide associated-activity button". The notification handler opens activities in several places, and those pages must keep behaving exactly as today. That means an existing activity that is editable, shows its actions, and offers the form-fill assistant. This applies whether it is opened from an evaluation notification or from the list of field errors.

Today every call here passes `false as bool?, true, true` into the old positional slots isNew, isActionVisible and showNLPService. That covers the three evaluation-status branches: complete/incomplete with includeRecentHistory, changed with `associatedActivity ?? preActivity`, and the fallback. It also covers the error-field push with errorFieldIds. So these pages open as not new, with actions, and with the assistant. The constructor now takes isReadOnly, isOpenOffline and hideViewAssociatedActivityButton in those positions. It derives isNew as !isOpenOffline, and isActionVisible and showNLPService as !isReadOnly.

Mapping the old meaning onto the new parameters gives isReadOnly false, because actions stay visible, and isOpenOffline true, because the activity is not new. The hide flag is documented as having nothing on this page to hide, so true is harmless. The positional values come out as the same `false, true, true`. The only real edit is dropping the `as bool?` cast. Its purpose is unclear, and a nullable bool does not fit a plain bool parameter. I could switch to named arguments for clarity. I keep positional ones to match the view model's own re-push calls, which are being remapped the same way: `!IsActionVisible, !isNew` for a refresh and `true, true, true` for a read-only view.

The risk is silent inversion. The new flags read as the opposites of the old ones, so a careless swap would make notification-opened activities read-only or new. A test should open an activity through each notification branch and through the error path. It should check that IsActionVisible is true, that the form-fill assistant is enabled and that the activity is not treated as new. Other callers in the project probably need the same review.